On the levels screen, once an item has been shown as completed or locked, it keeps those colours even after it becomes the current playable level. That level then looks wrong. The current level should show the button's own default colours every time the item is refreshed.

Right now the refresh method on BWLevelsSceneItem paints the button green when the level is opened and not the last one. It paints it with the locked palette in the other coloured branch. For the current level it does nothing, and the comment says that case "keeps its existing colours". That only holds the first time. Once one of the other branches has overwritten button.colors, nothing can get the original colours back. A level that was shown as locked or completed keeps that look after it becomes the current one.

So I'll save the button's ColorBlock in the constructor, right after GetButtonUI, before any refresh changes it. A new else branch will put those saved colours back. That is better than hardcoding a third palette, because whatever is set on the prefab stays in charge. ColorBlock is a struct, so the saved copy won't pick up later changes. A test should refresh the same item as locked, then as current, then as completed, and check that the current state always gets the starting colours back.